Opening the chart context menu on a chart that has no market breaks. Working out whether the "create OCO order" entry is available reads the market's DMA flag without checking that a market exists, so it throws instead of answering. A chart without a market is a real state, and in that state there is no instrument to place an OCO order on. The menu should simply offer no OCO order. It should behave exactly as it does now for DMA markets and for normal markets. A regression test should cover the no-market case.

The view model builds CreateOcoOrderCommand with a can-execute predicate of ChartModel.Market.IsDMA == false && CanManageOrder(). When ChartModel.Market is null, evaluating that predicate dereferences null. Anything that asks the command whether it can run, such as the menu binding its item, then hits an exception. The existing comment says OCO is unavailable on DMA markets. The same should hold when there is no market at all.

The smallest fix is the null-conditional form, ChartModel.Market?.IsDMA == false. With no market the left side becomes a null bool?, and null compared with false is false, so the predicate returns false before CanManageOrder is even consulted. For a non-DMA market it is still true, and for a DMA market it is still false, so existing behaviour is unchanged. I deliberately avoid writing it as IsDMA != true, which would quietly enable OCO without a market. An explicit Market != null check would also work but is wordier. I'll extend the comment to say "and without a market". Other commands on this menu may also read ChartModel.Market, and those probably deserve a look separately.

For the test, I reuse the existing knockout harness rather than writing a new one. RunKnockout and OpenTheChartMenuOnAKnockoutMarket take a withMarket flag, and RunKnockout defaults it to true so the current launch string keeps working. When the flag is false, the chart stub returns null for get_Market, as it already does for every other member. The test asserts that CreateOcoOrderCommand.CanExecute(OrderDirection.Buy) is false and then returns early, because the remaining knockout assertions on SellCommand, BuyCommand and the rest assume a market. A new fact launches this through StartChainTests as "ChartNoMarketMenu". It pins down both that no exception escapes and that the answer is false.